Two problems in the SBP PayMaster refund flow. When the cashier cancels, the plugin shows an error popup offering to retry instead of stopping. After the cashier chooses to keep polling a refund in progress, the whole lookup and refund can run again once polling ends. Cancel should simply stop, and continued polling should never trigger a second refund.

The refund status is polled in a do-while loop that runs while refundStatus is "RefundInProcess". When the cashier agrees to keep waiting, the loop sets retry to 0 and continues, which restarts polling with a fresh count of 10. toRetry drives the outer retry of the whole lookup and refund, and it is set in the catch. If an earlier attempt failed and the cashier chose to retry, toRetry is probably still true when polling later finishes, so the outer loop runs the refund again. I reset toRetry to false at the point where polling continues, so the outer loop ends together with the polling. I also update the comment there.

The catch takes every Exception, so OperationCanceledException from the cashier's cancel lands in the "repeat the attempt?" popup. A `when` filter that excludes it lets cancellation propagate, and that is simpler than catching it separately and rethrowing. Gateway errors and missing responses still go to the retry popup. Tests should check two things: a cancel reaches the caller without the popup, and after an exception retry followed by continued polling, the refund is requested only once.